After the splash screen the app builds its login page by hand, passing only the auth service. That login page is not resolved from DI and gets none of its other registered dependencies. Once the user signs in, the main UI, the live SignalR reminders and the polled reminders have no start point in App. Nothing else starts the reminders, so a signed-in user gets no reminders. App needs proper ways to show the main UI after sign-in and to go back to a fresh login page at startup and after sign-out.

At present, the splash timer dispatches to the UI thread and sets MainPage to a new LoginPage built with serviceProvider.GetRequiredService<IAuthService>(). The serviceProvider exists only as a constructor parameter, so nothing later in App can resolve services. The new MauiProgram registers LoginPage as transient, along with SignalRService and IReminderService as singletons. That means the page and its view model should come from the container, and each sign-out should get a fresh instance, not a reused one. I also need App inside the TodoReminderApp namespace so it lines up with MauiProgram's UseMauiApp<App>() and with the Models using.

I'll store the provider in a field. One method resolves LoginPage and assigns it to MainPage through MainThread.BeginInvokeOnMainThread, so it works whichever thread signs the user out. A second, async method first swaps in a new AppShell on the main thread, then starts SignalRService and IReminderService in that order. Starting them only after sign-in is deliberate: they probably need the token, and nothing else starts them. The callers still need a look: the login view model should call the main-UI method, and sign-out should call the login method. Probably the reminder services should also be stopped on sign-out, or be safe to start twice after a later sign-in. A test should pin down three things: MainPage becomes a DI-resolved LoginPage after the splash; signing in yields an AppShell; both services have StartAsync called once.